Reassigning messages to cases breaks, or behaves unreliably, for calendar events linked to a source message. The step that moves each event to its source message's thread case relies on a navigation-based filter and an eager load. It should map every event with a source message to the case of that message's thread, and do so predictably without an extra joined query.

This method already loads every message as an anonymous projection with ThreadId, Direction, dates, Subject and BodyText. It builds caseOf from thread id to CaseId. Then it updates work items by ThreadId and events by filtering on the SourceMessage navigation with Include, reading e.SourceMessage.ThreadId. Filtering on a navigation being non-null and then including it is a separate join-heavy query. It probably loads and tracks every referenced message, even though the messages are already in memory. Depending on how the relationship is configured, it may also translate poorly or track extra entities.

I'll add m.Id to the existing projection and build a threadOf dictionary from message id to ThreadId. Events then get filtered on the scalar SourceMessageId and resolved through threadOf and then caseOf. This reuses data already fetched and avoids a new query. Events with a null SourceMessageId stay untouched, as before. One edge: ToDictionary throws on duplicate ids, but message ids are keys, so that is fine. A lookup misses only if an event points to a message that doesn't exist, and the foreign key should prevent that. A test should check that an event follows its message's thread into the reassigned case, and that events without a source message keep their CaseId.